When a text input field is empty, it shows its placeholder in the muted placeholder style, which is right. But in all three of its drawing paths the placeholder also takes the place of the field's display text for the rest of the draw. Anything after that point which looks at the display text then sees placeholder characters instead of an empty string. The placeholder should only ever be painted. It should never count as the field's text, so an empty field behaves as empty everywhere apart from what appears on screen.

The three drawing methods of TextInputField share one pattern. If displayText.Length is 0, they reset textOffsetY to 0, assign Placeholder to displayText and switch theme to TextTheme.Preset15, then pass displayText to theme.DrawTextBlock. That assignment is the problem. From then on, displayText holds the placeholder, so later logic in the method, and anything else that reads that value, probably treats the field as containing text. That could affect caret or selection placement, or measurement against the text. I still need to check exactly what reads displayText after that branch, and whether it is a local or shared state.

The smallest fix is to leave displayText alone and choose the string only at the draw call: Placeholder when displayText is empty, otherwise displayText. The offset reset and the Preset15 theme stay in the branch, so the placeholder looks the same as it does now. I prefer this to restoring the value after drawing, or copying into a second variable, because the draw call is the only place that needs the placeholder and the ternary makes that plain. The same edit goes into all three methods so they stay consistent.

Edge cases: an empty Placeholder still draws nothing, and a non-empty displayText is untouched. The caret code uses caretX and spaceOffset, not displayText directly, so the blink logic should be unaffected. A test should draw an empty, focused field and check two things: the placeholder is rendered in the placeholder theme, and afterwards the field's text and length are still empty, with the caret sitting at the start.